The Map script is cluttered with dead code. One local variable holds a tracker that nothing reads. One captures an ID counter that is never used. Another only exists to be returned, and one tag check repeats "computer" twice. The cleanup should remove this noise without changing gameplay, so the spawn and placement logic is easier to read and fewer compiler warnings hide real problems.

Right now the player-spawn path assigns the result of CreateTracker to a local tracker variable, and nothing ever reads it. The spawn code reads Main.ins.m_Map._IDCounter into tempID, and nothing in the lines that follow uses it. It still needs a quick check further down that the counter isn't read there. The spot-check near a player builds a local zero only to return it. The overlap loop compares cols[i].tag against "computer", then "TrailCollider", then "computer" again. The tag check doesn't need a real fix. Dropping the repeat leaves it rejecting the same spots, both tags within the 2-unit radius on layer mask 11.

I'll call CreateTracker without storing the result, delete tempID, return Vector2.zero directly, and cut the duplicate comparison. Reading _IDCounter has no side effect, so removing that read can't change the order of IDs. This belongs to a wider pass that removes unused locals in the other scripts as well. No new behaviour is needed. A test should confirm that spawn positions are still rejected near the player and near computer or trail colliders, and that a player tracker still spawns at z -0.4.